When an in-place cell editor in the tag list has focus, right-clicking the list leaves focus in the editor. The list's context menu stays disabled and can't be used. A right click should move focus from the editor back to the list and turn the context menu back on, the way Windows behaves.

Today, focusing a cell editor (a ListViewTextBox inside the list's Controls) disables TagList.ContextMenuStrip, and the assertion at the start of the test relies on that. The menu probably comes back on only when the list itself regains focus. A right-button press on the list doesn't take focus away from the editor, so the menu stays off when the user wants it. On Windows a right click does take focus. I'll do the same in the list's OnMouseDown: call the base method, then call Focus() on the list, but only for MouseButtons.Right. That way left-click behaviour, including how editors open, stays as it is. Focusing the list in its own handler seems better than having each editor watch for clicks elsewhere.

The test selects Line1, selects the first item, focuses Editor(0) and checks that the menu is disabled. It then calls OnMouseDown through Program.Call with a right-button MouseEventArgs at 700, 30 and pumps events. Finally it checks that the editor no longer contains focus and that the menu is enabled again.